Calling Fill or FillPage on ProductionReportDataAdapter with a DataSet that is not a ProductionReportDataSet throws an InvalidCastException. The fallback for other DataSet types is never reached. Callers should be able to pass any DataSet, matching how the other data adapters are expected to behave.

Both methods assign the incoming DataSet to ProductionReportSet and then test it with IsNot Nothing. The Else branch is probably meant to handle DataSets of other types. Fill converts implicitly, through a bare parenthesised assignment, and FillPage uses DirectCast. Both conversions throw when the runtime type is wrong, so the Nothing check only ever catches a Nothing argument, and the Else branch is dead for foreign DataSets. Using TryCast to ProductionReportDataSet makes the conversion yield Nothing instead, so the existing check does the routing as intended. I prefer it to a TypeOf test followed by DirectCast because it is one step and fits the null check already there.

The same cast pattern shows up in many sibling adapters, and they need the same treatment to stay consistent. The implementing interfaces still need a look. Tests should cover three cases. A typed ProductionReportDataSet still goes through the typed overloads. A plain DataSet no longer throws and reaches the Else path in both Fill and FillPage. Nothing still falls through to Else as before.